The message-key helpers build their registration keys from resource strings whose names have nothing to do with their purpose. Property-change events are keyed off a "download all" resource, OLC updates off a "download" resource, and responses off a "tap to focus" resource. The helper for OLC keys is also called a property helper. This makes the keys easy to confuse with other message channels. The keys should be built from correctly named, dedicated prefixes, and the OLC helper's name should say what it is for.

Right now MessageKeys.FormatEventId prefixes Resources.downloadAllRegistration and FormatResponseId prefixes Resources.tapToFocusRegistration. FormatPropertyId takes an olcType but prefixes Resources.downloadRegistration. The names give no hint that these keys mean "property changed", "OLC changed" and "response". There may also be genuine download or tap-to-focus channels that share those resource strings, so those keys could collide. That needs a look. I'll switch to dedicated resources named propertyChangedRegistration, olcChangedRegistration and responseRegistration. Those entries have to exist in the resources, and their values need to differ from each other and from every other registration prefix. I'll also rename FormatPropertyId to FormatOlcId, since its parameter is already olcType and every caller passes an OLC code.

A rename is safer than keeping the old name, because every call site has to change at once. That covers the shutter speed, aperture and ISO registrations in this view model, the Selnevel exposure-offset registration in the view, and the sender in NotifyOlcUpdated. If sender and receivers disagree, messages silently go undelivered. A test should send an OLC value via the OLC key and check that the handler registered with the same key receives it. It should also check that a property event key and an OLC key built from the same number are different strings.